Types this file uses are moving out of the DorneBex.DataSync model, metadata and trait-value namespaces and the DorneBex.Mvvm namespace into Galsanex.Storage.Model and related namespaces and Mvvm.Core. After that move, this file's imports no longer resolve, so it needs to compile again against where those types now live.

The file imports DorneBex.DataSync.IO, DorneBex.DataSync.MetaData.Values, DorneBex.DataSync.Model and its MetaData, TraitData and TraitValueTypes sub-namespaces, plus DorneBex.Mvvm. Sibling files, such as a trait-value renderer, a map view model and a report generator, are being pointed at Galsanex.Storage.Model.*, Galsanex.Model, Galsanex.Services, Galsanex.Messaging and Mvvm.Core. I follow the same pattern here. I keep the three DorneBex roots that remain, DataSync.IO, DataSync.Model and Mvvm. I add the Galsanex and Mvvm.Core equivalents beside them and drop DorneBex.DataSync.MetaData.Values and the old Model sub-namespaces. I'm not rewriting call sites with fully qualified names, because the body probably uses short names that now resolve through the new usings.

One risk is ambiguity. With both DorneBex.DataSync.Model and Galsanex.Storage.Model imported, a type name that exists in both fails to compile. Galsanex.Storage.Model and its TraitData sub-namespace each end up imported twice, which is harmless but untidy. The check is a clean build of this file with no ambiguous-reference errors, plus a quick look at the runtime behaviour that depends on the relocated types.